Updating or deleting a namespace by an ID that doesn't exist, or that was already deleted, currently fails with an unhandled null error instead of a clear answer. Both operations should detect that the namespace can't be found and return a normal response carrying a "namespace not found or deleted" error. Clients can then show a meaningful message.

In the update handler, I read the NamespaceID from the resource URI, call docRepository.FindNamespaceByID, and pass the result straight to data.CopyTo. The existing comment already admits the result is never checked, so an unknown ID reaches CopyTo as null. The delete handler has the same gap: it looks up the folder with repository.FindNamespaceByID(namespaceId) and goes on to the empty-folder check without testing for null. Either path probably ends in a null reference exception rather than a response the UI can handle.

The handlers already return an ExtendedResRep, and it has an Errors array, so I'll report the miss the same way. Right after each lookup, I'll return an ExtendedResRep wrapping a fresh NamespaceResource, with Errors set to ResourceNotFoundLabels.NamespaceNotFoundOrDeleted.ToString(). I'll also rewrite the update comment to say this. I'm not throwing, because callers expect a representation back. In the update path, the early return sits inside the transaction's using block, so that transaction is disposed without being committed. I'm leaving the existing behaviour for a non-empty folder alone. Tests should call update and delete with a nonexistent ID and assert that no exception is raised and that Errors contains that label.